The local variable holding the texture folder marker in the VRML material texture code is named as if it were security-related, when it only marks the "\Data\TextureImages\" folder. Give it a name that says what it holds, so readers aren't misled. Behavior must stay identical.

When the texture file exists, the method builds fileName from textureDirPath plus pathName. It then looks for the "\Data\TextureImages\" segment in that path. If the segment is found, it strips everything up to and including it before creating the UserImageTextureSource. If not, it passes the full path. The local holding that segment is called secureStringTexture. The name suggests some protective role, but the value is just a folder marker used to produce a relative texture path. I'll rename it to textureImagesFolder, which states what it is.

This is a pure rename inside one method. The literal, the IndexOf call, the index < 0 check and the Remove offset all keep their current form, so nothing outside the method needs touching. A test would check that a path containing the folder yields the remainder after the marker, and that a path without it is passed through unchanged. Both should pass before and after.